When a background result arrives after a plugin window has been closed, marshalling it back to that window's UI thread can throw, because the control is disposed or its handle is gone. Such late results should simply be dropped quietly instead of raising errors inside the host CAD.

The helper class in RALRITIA.Common currently holds only small utilities such as the timestamp-to-DateTime conversion. Nothing shared posts work back to a form. Callers probably call control.BeginInvoke directly, for example the preview callback in the new PluginEntry. BeginInvoke throws InvalidOperationException when the handle has not been created or has been destroyed, and ObjectDisposedException once the control is disposed. An async callback that finishes after the user closes the window therefore blows up.

I am adding a static SafeBeginInvoke(Control, Action). It checks for null, IsDisposed and IsHandleCreated, and it still catches both exceptions. The checks alone leave a race, because the form can close between the check and the call. Catching everything would hide real bugs in the action. The action runs asynchronously, though, so its own exceptions never pass through this try block anyway. When the control is gone, the call does nothing. Callers that now use raw BeginInvoke on possibly closed forms still need a look and should switch over. A test should cover three cases: a disposed control, a control whose handle was never created, and a live control whose action does run.